Several patient-screen behaviours go wrong. Deleting a doctor from the doctor panel also detaches the open patient, even when her doctor is someone else. Opening the edit form for another patient can keep stale postal code, birth date, pathology or doctor values. Searching for a patient leaves the previous session selected and the settings panel open. The module-filter tooltip text lingers after the pointer leaves. The open patient should lose only her own doctor, the form should open clean, and a new search should clear the old selection. The tests should pin all of this down.

The clearest fault is in the doctor panel's RemoveCurrent. When _doctor is set, it sets the current patient's DoctorIDAttached to null whenever there is a current patient, "whichever doctor that patient had", and only then removes the doctor from DoctorManager and from disk. So deleting a newly created doctor while Durand is open silently drops Bernard from Durand's record. The fix is to clear DoctorIDAttached only when it equals _doctor.Id. I prefer this to skipping the detach entirely, because a patient still pointing at a deleted doctor is just as wrong.

The existing doctor test hides this fault. It sets GP.CurrentPatient only just before removing Bernard, so it never removes a doctor that is not the patient's own. It also expects a doctor file, Eva.Moreau, to survive. I am reordering it. First I open the patient, reset the edit panel to the doctor the form was handed, and remove that doctor. Then I assert that the saved patient still has her original DoctorIDAttached. After that, Bernard is picked through the search bar and removed, and the patient must come out detached. Both removals go through, so Files("Doctors") ends up empty. The test name changes to say the detach happens only for the open patient's own doctor.

The patient edit test currently fills only the last name and the city. I want it to also set the postal code and the pathology. Then, once the patient is deleted, I set GP.CurrentPatient to a fresh patient (Dupont Marie) and reactivate the panel. Postal code, birth date, pathology search and doctor search should then read empty, with the date shown as "//". Today these fields probably carry over from the previous patient, because the panel's enable logic seems to fill only the fields the new patient has. That needs a look in the panel itself. The test records the expectation either way.

For the session screen, typing a new name into IM.patientSearchBar should drop the selected session and hide panel_settings. Before that, the test sees a ticked row, an open settings panel and "Durand Paul" in patientName. I add the search with one RunFrame, then assert that GP.CurrentSession is null and the settings panel is inactive. The reset probably belongs in the search handler or in patient selection. Either place is fine as long as a fresh search never shows an old session's settings.

The filter test changes in two ways. First, the module filter probably hides rows that do not match rather than destroying them. So the Rows helper now counts only children whose gameObject is active, or it would still count filtered-out rows. Second, text_filters should clear on PointerExit by itself, not only once the filter is toggled off again. So I move the exit check before the second click and assert "" right after a single frame. Before filtering I also click a row that is not SessionsID[1]. This makes the filter act on a list with a ticked row that it will hide, which is the case most likely to leave stale state behind.

Other files touched alongside rely on similar cleanups, such as ChartPanelScript picking the module of the last ticked session. I keep my assertions to observable state: saved files, GP fields and the active flags of panels and rows. Each fixed behaviour gets at least one assertion that fails on the old code. Leftover doctor files are also checked, so a removal that misses the disk shows up.